When a QuickBooks template import is refused because a payroll row has a negative wage, tip, commission or allowance, the existing payroll it would replace has already been deleted. A user who re-imports a corrected or mistaken file for a pay date loses that date's payroll entirely. A refused import should leave the company's existing payrolls exactly as they were.

Right now the import walks the payrolls in range and deletes each matching existing payroll (same employee, same pay date). It then calls SaveChanges, and only afterwards, inside the insert loop, checks for negative Wages, Tips, Commissions or Allowances and throws ImportValidationException("UI_Import_NegativeValue"). So the deletions are already committed when the rejection happens. The fix is to run the negative check in the first loop, per matched employee, before anything is deleted. I also want to collect the old payrolls and delete them only after the whole loop passes, so a throw on a later row doesn't leave earlier deletions pending on the session. Preview should still never reject. The existing comment says a later failure in the loop can still leave deletions without replacements, and this change doesn't address that.

For the test, I first import 700.00 for 06/10/2022. Then I import -900.00 for the same date, expect the NegativeValue error, and check that the export still has the 20220610 row with a value starting with 700. The final assertion then only checks that the out-of-range 2021 date is absent.